Two of our test classes each carry their own private copy of the same check: that a unit stands on a given hex with a given health, on both the server and the client. The copies are identical, and any new test class that needs the check would have to paste it in again. Drift between them would quietly make the server/client agreement check mean different things in different tests. The check should live in one place, on the shared test game fixture, and every test should use that single version. Test behaviour should otherwise stay exactly as it is.

Right now this test class defines a private AssertUnit(unitID, hexID, health). It loops over game.Server(unitID) and game.Client(unitID) and asserts with Assert.Equal that each one's hexID and health match. Another test class holds a copy of this helper, character for character. Both copies lean only on the game fixture's Server and Client accessors, which are public and return Unit. Nothing in the helper needs the test class itself, so it belongs on the fixture.

I'm putting it on the game fixture as a public method, next to Server and Client, and not in a separate static helper class. The call sites already pass through `game`, so game.AssertUnit reads naturally. It also keeps the server/client pairing in one place with the two accessors it wraps. An extension method or a base test class would also work. A base class would force an inheritance relationship these classes don't have now, and an extension method adds a file for no gain.

One detail is the assertion calls inside the fixture. The method is named AssertUnit and lives in a class that isn't an xUnit test class. I'll write Xunit.Assert.Equal fully qualified so it resolves without ambiguity, whatever usings the fixture file has. The body otherwise stays the same: same order (server first, then client), same two checks, same argument order. Failure messages therefore don't change.

In this file, every call becomes game.AssertUnit with unchanged arguments, and the private method goes away. That covers the cases for Blaze at 17, Omega at 11, Sigma at 27, the Leader at 27 and at leaderHex, Sigma at 19, and Blaze at 36. The other test class gets the same treatment: its private copy is deleted, and its calls, such as Leader at 54 and Grub at 37, switch to the fixture method. Once both private copies are gone, a stray unqualified call would fail to compile, so nothing can quietly keep using an old version.

One edge case carries over unchanged. If a unit is gone on either side, Server or Client returns whatever GetUnitByID gives back. Probably that is null, in which case the helper throws a null reference rather than a clean assertion failure. Some tests do assert game.Client(Grub) or game.Client(Blaze) is null before calling AssertUnit on other units. The helper was never meant for removed units, and I'm not changing that here.

No new test is needed, since this is a pure move. The existing tests are the check: after the change they should compile and pass exactly as before. The calls covering moves, attacks, the long-shot charges and AI turns all exercise the shared method on both server and client. If I wanted anything extra, it would be confirming the fixture method still reports the expected values on mismatch. That's already implicit in the assertions themselves being unchanged.